The login dialog, like our other WebView2 dialogs, cancels every close request so its instance can be reused. That also blocks Windows shutdown, application exit and the owner's close. A user's close should still just keep the form alive for reuse, but those other closes should go through.

Today the login dialog's FormClosing handler sets e.Cancel to true unconditionally. The comment says the intent is to keep the instance alive when the close button is clicked. But the handler sees every close, so a system shutdown, Application.Exit or an owner closing is also vetoed, and the form is never torn down. I make the cancel depend on the close reason: only CloseReason.UserClosing is cancelled. I prefer this to dropping the cancel, because reuse across logins is the point of the form. It is also simpler than listing the reasons that should pass. Calls to Close from code report UserClosing too, so existing callers still keep the instance.

The WhetherisFromCloseButton branch, which treats the X as a cancelled login, does not depend on the close reason, so I leave it as is. I also reword the header comment so it no longer claims every close is cancelled. The same handler pattern exists in the other dialogs and main forms, and they need the same edit. A test should raise FormClosing with UserClosing and expect Cancel to be true, then raise it with WindowsShutDown, ApplicationExitCall and FormOwnerClosing and expect Cancel to be false.